In the mapping DSL, the loop that collects output from projections and transformations names its per-item variable xt1_x. The name is hard to read and says nothing about what the value is. Give it a clear, descriptive name in both branches, with no change in behaviour, so the code is easier to read and maintain.

The loop over mapping items checks each item t. If it is an IMappingProjection, the code iterates over its Apply results. If it is an IMappingTransformation, it takes the single Apply result. In both branches the value is called xt1_x, and the code adds it to fragments. When the value is an XElement, it also adds NameSelect of the element's name to fragment_selects. The name is unclear, and since the value, unless null, is always something that goes into fragments, I'll call it fragment in both places.

This is only a rename. The null check before adding in the transformation branch stays as it is, and so do the XElement check and the as-cast. The loop variable and the local are in separate scopes, so reusing fragment in both branches does not clash. I should check that no other fragment identifier exists in those scopes. Existing mapping tests should pass unchanged, because the output has to be identical.